Code that reads or sets the current database type, the current data source and an element's data type still compares and assigns bare integers such as 0, 1, 4, 7. Readers have to guess what each number means, and typos compile silently. These settings should use self-describing named values. Behaviour must stay the same.

Right now PubFun's initializer sets CurDBType to 1 and CurDataSource to 0. Callers compare against literals like 0 and 1, and GetData is passed 1 for the Access database. The label settings dialog maps DType values 0, 1, 3, 4, 5, 6, 7 onto combo indexes. None of these numbers says what it stands for. I'll give the members named values (DBType.ACCESS, DataSource.TextFlag and QRBarFlag, DataType entries) and point every caller at them. I prefer that to adding comments next to the literals, because the compiler then catches mismatches. While I'm here I'll rename the misspelled ParExitFlag to ParExistFlag.

The underlying values have to match the old numbers exactly: ACCESS = 1, TextFlag = 0, QRBarFlag = 1. Values stored in the database and passed as bytes depend on the same rule, such as the (byte) cast to TextChange, where DataSourceType.Date has to stay 5. Each reference to ParExitFlag still needs a look. A test should pin the enum-to-number mapping and check that the dialog picks the same cbDataSource index for each DType as before.